The trade-area wizard pages and the store-setup page each carry their own copy of the same code. Each walks the focus map, group layers included, to list feature layers of one shape type. Each fills a layer combo box and picks the saved layer or the first one. Each lists a layer's text and integer fields and picks the saved ID field, then a fallback field, then the first. The copies have already started to drift in small ways. I want this behaviour defined once so every page lists layers and ID fields the same way, and a fix lands everywhere at once.

On this page, OnLoad clears m_layers and cmbLayer, then takes the focus map from m_application's IMxDocument. A private CollectPolygonLayers recurses into ICompositeLayer groups and keeps each IFeatureLayer whose FeatureClass is non-null with a polygon shape. OnLoad then adds the names to cmbLayer. The selection loop picks the entry whose name equals m_layerName, else the first, and enables Next when something is selected. cmbLayer_SelectedIndexChanged refills cmbField with the string, integer and small-integer fields. It picks m_idField, else the stores' ID field from the "StoresIDField" result property, else the first. The customers page does the same for point layers, minus the store layer. The store page repeats it again with "STORE_ID" as the fallback and a switch instead of an if.

This is duplication more than a bug, and it has begun to diverge. Here, a null layer makes the field handler return right after clearing. The store page carries on and still sets the index. One page checks the store-ID fallback for null and another uses a literal. I want one shared static helper in dalraRa.CommonPages with three parts: collecting feature layers from the focus map by predicate, filling layer names with the saved-or-first rule, and filling ID fields with a saved-then-fallback-then-first rule.

For the collector I take a Predicate<IFeatureLayer> rather than only a shape type. The customers page has to exclude the store layer by reference, and a plain type filter cannot express that. A shape-type overload covers the common case, which is this page and the store page. I avoid giving the helper a base page class, because the store page lives in CommonPages and the trade-area pages derive from other bases. A static class fits all of them.

Edge cases to keep: a null application, document or map must still give an empty list. The helper's loop guards on map != null, so it does. Layers with a null FeatureClass must be skipped, so the predicate checks for null before ShapeType. The name-selection rule keeps the same condition, so with duplicate names the last match still wins, and FillLayerNames returns -1 when there are no layers so Next stays disabled. In FillIDFields I need to check that it tolerates a null layer and a null fallback name. Here GetResultProperty("StoresIDField") as string can be null, and the old code guarded against that explicitly. The store page now reads cmbIDField.SelectedIndex afterwards to decide on FillSiteIDs, so the helper must leave the index at -1 when nothing fits.

This file also needs a using for dalraRa.CommonPages. Some ESRI usings and the esriFieldType references may become unused and are worth a look. A test should pin down several behaviours. Layers nested in group layers appear in map order. Polygon filtering excludes points. The saved name is preferred over the first. The ID-field choice goes saved field, then stores' ID field, then first, then -1 when the layer has no fitting field or is null.